The fish book test fails because the confirmation popup shown on leaving a battle through the menu's map-out button now says "여기까지 하고 라운지로 돌아갈까요?" and no longer "낚시를 마치고 라운지로 돌아갈까요?". The test should expect the current wording so it passes again and still checks the exit flow.

In FishBookTests, the test waits until the BattleCasting view controller is active. It then taps btnMenu and then btnMapOut, and compares the label at /GameMgr/PopupLayer80/POPUP_TWO/mainBodyLabel against a fixed Korean string. After that it taps mainBtn and waits for the lounge scene to load with no requests pending. The popup text has probably been reworded in the localization data. The expected string "낚시를 마치고…" no longer matches, so the Assert.Equal fails before the rest of the flow is exercised.

The fix is to change the expected string to "여기까지 하고 라운지로 돌아갈까요?". I keep the exact-match assertion rather than loosening it to a partial match. It is what confirms that the right popup appeared for this path. The popup path, the button tap and the lounge-scene wait stay as they are. Other tests that check the same popup text probably need a look too.